Several problems in the menu and role module need fixing together. A menu item in menu.xml without an IsValid attribute makes it and every later item at that level vanish from the full menu list. A new role copies the default role's permissions but loses their MenuNo. Translations containing a literal \r\n show the backslashes instead of a line break. Setup can create a second default group, and duplicate permission names are written twice. The role-permission screen should list no menus for a non-developer whose permission rows cannot be filtered. Each fix needs a regression test.

The menu parser is the worst of these. It reads IsValid by calling el.Attribute("IsValid").Value with no null check. An Item without the attribute throws there, and the surrounding catch ends that level of the walk early. So a single sparse entry hides itself and every sibling after it. The fix is to set mpm.IsValid only when the attribute is present, the same guarded pattern already used for Type and Sort. Nearby, the loader picks fullMenuPath by xmlType but checks File.Exists on xmlFilePathMenuAuth. With type "1" the menu file is therefore read only when menuAuth.xml happens to exist. I'll check the path that actually gets loaded.

In the test I'll add an M08 item with no IsValid just before an M09 that has one, then assert that MenuCommon().GetAllMenus() yields both, in that order. That pins both halves: the bare item survives, and the item after it is still reached.

For new roles, the insert…select that copies the default group's permissions lists UserGroupNo, AuthNo, ParentAuthNo and the rest, but not MenuNo. The copies come out with no menu link. The fix is to add MenuNo to both the column list and the select. I could fill MenuNo from AuthNo in SQL, but copying the source column is the honest fix, because the two need not match. The existing test inserts the default permission without MenuNo, so it has to supply one. Then the test asserts that shift-a ends up with MenuNo MI051301.

Two DAL changes go with this. The default-group initialiser only checks for the name 'default'. A different group already flagged IsDefault=1 doesn't stop a second default from being created, so the condition should also accept IsDefault = 1, as the old initialiser did. The permission generator filters MenuAuth by name on every visit, so a name listed twice writes its rows twice. Passing just the current entry writes each entry's rows once. I'll update the comments there, since they currently describe the old behaviour.

On the form side, translated text is assigned as-is. Translators write \r\n literally for multi-line captions, so the assignment should turn that two-part escape into a real line break. The ContextMenuStrip loop also declares its variable as ToolStripMenuItem. A separator or any other ToolStripItem in the strip would then fail the cast, so the loop should iterate ToolStripItem, since only Name and Text are used. For the test I'll take the loaded language table, set W0616 in language "2" to a string with a literal backslash-r-backslash-n, compose the English plugins from it, and check that btnOK's text contains a real CRLF.

Finally, frm_GroupAuthUser. A non-developer's menu tree should be filtered by their own permissions. If their rows carry a MenuNo but no AuthNo, nothing can match, and the tree should be empty rather than showing everything. The code that does this filtering lives elsewhere and still needs a look to confirm it behaves this way. The test inserts such a row for level-3, opens MI051304, and asserts that atMenu has no nodes. It removes the row in a finally, keyed on AuthNo is null, so later tests stay clean. The menu.xml test already restores the file in its own finally.